When a brute's elemental negative value is fractional, the stun recovery values derived from it are cut down to whole numbers. The stun sound reset and timer then drift from what the elemental tuning intends. These values should keep their fractional part so fine-grained elemental tuning works.

When the stun cube clears, the code sets lastKnownElementalDamageValue to 24 minus bruteElementalNegativeValue. The elemental reset sets bruteStunSoundResetReset to 33 minus the same value. Both results are wrapped in an (int) cast, which truncates toward zero, so any fraction in bruteElementalNegativeValue is lost. The loss also carries into bruteStunSoundTimerReset, which subtracts lastKnownElementalDamageValue from bruteSpeedMultiTimerResolved. I want to drop the casts and keep the plain subtraction rather than round, because rounding would still quantise the tuning.

Dropping the casts only compiles if the two fields hold a non-integer type. So I need to widen their declarations, probably elsewhere in this partial class, and check every reader of them for int-only assumptions such as comparisons or counters. bruteStunSoundTimerActive keeps its own (int)timerValue cast, and I leave it alone. A test should set bruteElementalNegativeValue to a fractional amount and check two things: lastKnownElementalDamageValue and bruteStunSoundResetReset equal the exact differences, and bruteStunSoundTimerReset reflects the unrounded value.